Loading detection records fails because the ID, DEVICE_ID and LOG_TIME columns are read as text, and the MySQL reader throws on numeric and date columns. These rows should load with their IDs and log time intact, so detection history can be listed again.

Right now the detection loop fills Id and DeviceId by calling GetString on columns 0 and 1 and passing the text to Convert.ToInt64. It also reads LOG_TIME at column 2 with GetString. In MySql.Data, GetString does not convert a non-string column, so a numeric ID or a datetime LOG_TIME column throws as soon as the first row is read. The mapping depends on column position, and each field is guarded by IsDBNull. I want to keep both of those.

The fix is to take GetValue and let Convert.ToInt64 work on the boxed value. For LogTime I will call ToString on the value, because the property is a string. The datetime text this produces probably depends on culture, so a test should pin that format. I will leave Frequency and DetectionItem on GetString, since they are likely text columns. The other service classes read IDs and times with GetString in the same way, so they need the same change. A test should load a row with a numeric ID, a numeric DEVICE_ID and a datetime LOG_TIME, and it should also check that a NULL column leaves that field at its default value.